The UDP broadcaster's constructor and its broadcast routine pass redundant `(int)` casts on integer literals when registering and incrementing the "TotalUPDBroadcasts" stat. This is noise in the code. Tidy these calls so they read cleanly without changing what gets counted.

In the `DDSServerUDPBroadcaster` constructor, the code registers "TotalUPDBroadcasts" through `m_Stats.RegisterStat` with `(int)0`. After each `socket.Send` in the broadcast loop, it bumps the counter with `AddStat` and `(int)1`. A C# integer literal like 0 or 1 is already an `int`, so the casts add nothing. Dropping them leaves the same argument type going into the same calls. Overload resolution on `RegisterStat` and `AddStat` should therefore not shift, though I still want to check what overloads exist, in case one takes `long` or `object` and the stat's stored type matters. I am keeping the stat name as it is, even with the "UPD" spelling, because other code probably reads the stat under that exact key.

Nothing else in this file has to change. Any test should pin down that after construction the stat reads zero, and that each successful send raises it by exactly one.